Columns confined with hoops cannot be described in the transverse reinforcement setting, which today offers only spiral, tie and other. Designers want hoops as a choice, capped at the same compression limit as tied columns in the CSA A23.3 interaction surface, so hooped members get a correct capacity.

In the CSA A23.3 code path, GetCompressionLimit switches on the transverse reinforcement type. Spiral gives 0.85 times CompressiveStrength, Tie and Other share 0.8 times, and anything else falls through to the full strength, whatever the theta index. Once Hoop joins the TransverseReinforcement enum, this switch would send it to full strength, an unconservative cap. So I am putting Hoop in the same case group as Tie and Other and updating the doc comment to say so. I am not adding a separate branch because hoops behave like ties for this limit, and grouping them keeps one factor to maintain. The enum also gains Ties as an alias of Tie. Aliases share a value, so Ties already lands in the Tie case and needs no label of its own.

Other places that switch on TransverseReinforcement, such as the ACI version this comment refers to, probably need Hoop too, and I still need to check them. A test should confirm that Hoop and Ties both return 0.8 times CompressiveStrength for any thetaIndex. Spiral should still give 0.85.